Once card or payment IDs pass 32767, card loading breaks. Looking a card up by its number, mapping a card row with its customer, and mapping a payment row can all fail on ordinary data, even though these IDs are plain integers. Next-number generation also fails on MySQL: it works only on Access and SQL Server and throws "Database non consentito" otherwise. Cards and payments should load correctly whatever their ID values. Working out the highest SC sequence for the current year should also work on MySQL, since the application is being brought up on that database.

Several places in the card code read integer columns through Convert.ToInt16. The lookup by NumeroScheda fetches IDScheda with Get_SingleData and narrows it before calling Me.Get. The card row mapper does the same for IDScheda and IDContatto, and the second one feeds Classi.Anagrafica.Get. Get_Acconto narrows IDAcconto and IDScheda. The comments say what this costs: Convert.ToInt16 throws once a value goes above 32767. In the lookup, the catch block then rethrows the error wrapped by surroundEX. So any installation that has created enough cards, payments or contacts can no longer open some of them. A record becomes unreadable just because its key is large.

The fix is to read these values with Convert.ToInt32 so the full integer range is accepted. I considered clamping the values or catching the overflow, but either would hide real rows or return wrong objects. The database keys are integers, so the code should read them as integers. After the change I can drop the comment about the ToInt16 throw in the lookup. The Get_Acconto summary also needs to lose its remark about the 32767 limit; it should now only say that the amount is read as Decimal.

This only works if the receiving members are already Integer-sized. I still need to check the types of the card's ID, the payment's ID and IDScheda, and the parameter types of Me.Get and Classi.Anagrafica.Get. If any of them is Short, VB will narrow again implicitly and the overflow just moves elsewhere. If Me.Get has both a Short and an Integer overload, passing an Int32 changes which one is chosen, so that needs a look too. The comment about extra lookups per row for customer and user stays true, and I leave it as it is.

The second part is Get_Max. It builds one query per SqlSyntax: an Access form and a SQL Server form using convert(int, ...). Any other syntax goes to Case Else and throws "Database non consentito". I want a MySql case that reads the same way: take the four characters from position 3 as the sequence, take the last four characters as the year, and filter on Left(N_scheda,2)='SC' and the current year from DateTime.Now. I use CAST instead of the SQL Server convert. I keep the same SELECT shape, with Ultimo and anno, so the code that reads the result stays unchanged. The summary comment should now name MySql as a supported syntax. The query keeps the bracketed [Elenco Schede] name, spelled the same as in the lookup query. Nearby code passes SQL through Sql.PerDialetto before running it. I need to check whether Get_Max's SQL goes through the same translation, and whether CAST(... AS INT) is accepted on the target server, because MySQL itself will not take brackets.

Edge cases: if the year has no SC cards, the query returns no row, and the function should still return 0 as the summary says. Numbers whose characters 3 to 6 are not numeric would make the cast behave differently on each engine. That risk is already there in the other branches and is not new. The query also compares against the current year only, so cards from earlier years are still ignored.

Tests should load a card whose IDScheda is above 32767, both by number and through the row mapper. They should map a payment row with large IDAcconto and IDScheda, and map a card whose IDContatto is above 32767. Another test should run Get_Max against MySQL, checking that it returns the highest sequence for the current year and 0 when there are none. The unsupported-database case should still throw.